Downloading master data from headquarters into the POS's local SQLite store does nothing today. Every step of the download component is an empty placeholder: it reports zero changes, fetches nothing, writes nothing and keeps no record of how far it got. The sync manager now relies on it to decide which tables to refresh and to refresh them. Tables need a real download. The first run should take the whole table. Later runs should fetch only rows past the last recorded point. The local copy must match headquarters, and a failure on one table should be logged rather than reported as success.

Right now every method in DataDownloadBLL is a stub. The constructor ignores its connection string. CheckIncUpdate sets the out count to 0 and returns true. DownLoadData, UpdateSqlite and the helpers return null, and UpLoadBreakpoint returns true without writing anything. The sync manager's CheckDownLoad calls CheckIncUpdate and then reads o.Result.LocalBreakFlowNo. With the stubs, o.Result is never set, so that read would fail, and even if it didn't, no table would ever be refreshed. The component needs a real implementation.

I'll hold two SQLite helpers. One is built from the passed connection string for the item data. The other points at the local sale database from DBManage.GetLocalSaleHelperStr(), because that is where the breakpoint table lives. Initial is the single place that works out state. It reads break_point for the table from o.TableBreakpointName, using -1 when nothing is stored. It asks the server for the current max of the break column, or runs SelectMaxBreakSql if one is given. It stores the result on o.Result. CheckIncUpdate has to call Initial so that the manager can read LocalBreakFlowNo afterwards. It should catch exceptions, log them and return false rather than pretend nothing changed. One predicate, IsIncDownload, decides between full and incremental: a break column must exist, neither IsAllDownload nor ForceAllDownload may be set, and the local breakpoint must be 0 or more. The count query, the download SQL and the parameter binding all go through it so they can't disagree.

The full path creates the local table if it is missing, with column types mapped from the downloaded DataTable. It deletes all rows and inserts the new ones in one ExecuteSqlTran, then records the breakpoint. The incremental path keeps existing rows. For each downloaded row it deletes by key and then inserts. I don't rely on "insert or replace" alone, because it only replaces when the local table has a matching unique constraint. The keys come from ListKeyName when given, otherwise from the pk columns in pragma table_info. I only insert columns the local table actually has, so a server-side column that is absent locally doesn't break the insert. LocalSwitchDownLoadData routes a call: full when not incremental, incremental when the server max is above the local breakpoint, and otherwise a result with zero rows that touches nothing.

There are several edge cases. An empty server table makes GetMaxBreakValue return "0" instead of failing on DBNull. The full path still clears the local table, which matches the manager's rule that a full download happens even when the server has no rows. The max is read before the data is fetched, so rows added between the two queries may arrive now and still sit above the stored breakpoint. That is acceptable, because the next incremental run deletes by key before inserting and so stays idempotent. The breakpoint table name is only set in Initial when a break column exists. UpLoadBreakpoint is therefore only called in that case; the full path checks BreakColName first.

I leave table-level error handling to the caller, so DownLoadData and UpdateSqlite let exceptions propagate. The manager's non-interactive loop already wraps each table in try/catch and logs. UpdateSqlite marks IsLastTime and sets aTransParm.Result so the form and the manager see the final state.

Tests should cover several cases. A first run with no stored breakpoint should do a full download and then write the server max. A later run should fetch only rows with a break value greater than the stored one, and replace changed rows by key without duplicating them. When the max equals the stored value, RowCount should be 0 and the local data unchanged. A server table with extra columns should still load. An empty server table should empty the local copy. A server error in CheckIncUpdate should return false rather than throw.